The voucher code is hard to read in several places because of redundant noise. The starting line number is written as the bare literal -32768. Controls on the voucher form are cast to the very types they already have. Boolean results are wrapped in "? true : false". I want the code tidied so its intent is clear, consistently across the voucher files. Behaviour must stay exactly the same: the same line numbering, the same app_yn_i marking, the same stock balance lookups. This matters because a refactor here must not change saved vouchers.

This file assigns line numbers to component lines. When the voucher has no component lines yet, ln starts at the literal -32768. Otherwise it starts at the current MAX(ln) for the voucher plus 8. The nearby comment explains that numbering, but the bare literal hides where the number comes from. It is the minimum of a 16-bit integer, so I want Int16.MinValue there. That is the same value, so the first component still gets -32768 and the stepping by 8 does not change. The import routines elsewhere that seed so_ln with the same literal should get the same treatment.

The other noise is casts and ternaries that add nothing. The check on the action combo casts frmVoucher to voucher and then casts cboAction to C1.Win.C1List.C1Combo before reading SelectedValue. I plan to read SelectedValue straight from the field. That only compiles if the declared type of cboAction already exposes SelectedValue, which I still need to confirm on the form. The same applies to txtLoai_ecn, txtma_phan_xuong and txtMa_bp in other files, and to the FAGrid to C1FlexGridBase casts. In two Stock.Get_Ton13 calls, the expression "df.st_recalc == 1 ? true : false" becomes plain "df.st_recalc == 1". It yields the same bool, so any other st_recalc value still passes false.

Nothing here should change behaviour, so a test should pin the existing outcomes. The first component line on an empty voucher gets ln -32768. Later lines get the maximum plus 8. app_yn_i is set to 1 only when the combo value is 2. Get_Ton13 receives true exactly when st_recalc is 1. A successful build is the main check that the field types really make the casts redundant.